A weapon the player owns but has never upgraded reports stage 0 for both the fitted and the owned upgrade of each part. Stage 0 is a real bought upgrade, so it looks as if the player already has and uses it. Unset parts should read as the weapon's stock part instead, so a first-stage upgrade is something you still have to buy.

In Inventory, GetUpgradeForItem and GetMaxUpgradeStageOwnedForItem read PlayerPrefs under the "fit" and "owned" keys and fall back to 0 when nothing is saved. Stage 0 is also a valid index of a purchasable upgrade. That leaves "never touched" and "bought and fitted the first upgrade" indistinguishable. The fix is to default both getters to -1, meaning the stock part, and to say so in the class summary. The setters store whatever stage they are given, so -1 can also be written back on purpose.

Callers that index upgrade arrays with these values probably assume a non-negative stage. Every use of both getters needs a look so that -1 falls through to the weapon's base stats and the shop offers stage 0 as the next purchase. I should also check whether any starting weapons were meant to come with stage 0 fitted. A test should pin down that a freshly owned weapon reports -1 for both values, and that buying the first upgrade raises the owned stage to 0.